Balls on the table have no visible shadow: the game computes shadow placement for each ball, but nothing is drawn under it, so the balls look like they float. I want a flat dark shadow under every ball, following it as it rolls and hidden once the ball leaves the table. Separately, every collision effect is removed after one shared duration set on the game renderer. Each effect should instead last for its own lifetime, so that different effects can linger for different lengths of time.

When RenderGame builds a ball, it creates the RenderBall and its path trail, records them in `made`, and calls `setShadow` with the light position, the origin, an up vector and a small offset. Nothing gives the ball an object to draw that shadow with. I will add a prefab field for a flat model and instantiate one copy per ball, parented to the RenderGame transform. Each copy goes into `made` so it is cleaned up with everything else, and is handed to the ball through a new `setShadowMesh` before `setShadow` runs. RenderBall then needs to keep that object, keep it under the ball and turn it off when the ball is not on the table. That part lives in RenderBall and still needs a look. The example scene builder also has to provide a flat, black shadow model, otherwise Instantiate gets a null prefab.

For collision effects, the update loop ages each entry and destroys it once its age exceeds `collisionLife`, a single float that defaults to 1. I will drop that field and compare the age with the `life` of each effect's own RenderCollision component. Then the effect prefab decides how long it lasts. RenderCollision has to expose `life`, which I need to confirm. Calling GetComponent on each effect every frame is cheap enough for a few effects.

The test should find the first new collision effect after the shot. It should check that the effect still exists some frames short of its life and is gone shortly after. It should also check that every ball's shadow is active exactly when the ball is on the table, and that an active shadow sits within a small horizontal distance of its ball.